The exit confirmation in FormHandler refers to the exclamation icon as MessageDialog.IconType.icExclamation. That member name doesn't match how the icon enum is named now, so this call site is out of step with the dialog code. The prompt should keep its exclamation icon and behave exactly as before.

When the user closes oMainWindow, FormHandler asks for confirmation through ShowMessageWithOptions. It passes Yes, Restart and Cancel options, a default of 1, and the bHideAndDontShowAgain flag. A result of 1 exits, 2 exits and restarts, and anything else keeps the window open. The only problem I see is the icon argument, which uses the prefixed name icExclamation. The dialog-side enum now uses plain names, probably Exclamation, so this reference has to follow it or the call will not match the enum.

The fix is to rename the argument to MessageDialog.IconType.Exclamation and leave every other argument as it is. I'm not adding an alias or a conversion, because this should be a straight rename. Other callers that use the "ic" prefixes for other icons probably need the same treatment, so I'll search the project for IconType.ic. A quick check should confirm that the exit prompt still shows the exclamation icon and that results 1 and 2 still exit and restart as before.